The colour-band setup in the matrix UI wraps the band minimum and maximum calculations in explicit float casts that appear to do nothing. This noise obscures the arithmetic. The casts should go, with band boundaries and labels staying exactly as they are now.

When building each ColorLookup band, the code sets lookup.minimum to minvalue + steprange * s and lookup.maximum to minvalue + steprange * (s + 1). Both results are wrapped in (float)(...). The comparators are GreaterEqual for the minimum and Less for the maximum. If minvalue and steprange are floats, the int step index s is promoted to float and the expression is already float, so the cast is redundant. I still need to check their declarations and the type of minimum and maximum. If any of them is double, dropping the cast would either fail to compile or quietly change precision. The same kind of cleanup is being done in the other files, such as the SpecifiedColors indexing and the CanvasToClient inverse.

I only remove the casts. I am not reworking the band loop, because the conditional branches and the centre-value labelling are not the problem. Assigning the expression to a float field already rounds it to float, so the stored boundaries should be bit-identical. A test should pin the boundaries of a few middle bands, for example the 2.5-wide band starting at 5 with its 6.25 label, and confirm they come out the same before and after.